The menu scripts cast the results of `GetComponent<T>()` back to `T`, for example `(LoadingMenu)` in the play menu and `(Text)` in the pause menu. These casts add noise and make the calls harder to read. Clean them up so the code reads simply, with no change in behaviour.

In `PlayTutorial` and `Play`, the code gets the loading menu with `MenuControl.sharedMenu.GetMenu("Loading").GetComponent<LoadingMenu>()` and then casts the result to `LoadingMenu` before calling `Load`. The generic `GetComponent<LoadingMenu>()` already returns a `LoadingMenu`, so the cast changes nothing at compile time or at run time. It only adds parentheses. The same thing happens in `PauseMenu.UpdateAudioColors`, which wraps `GetComponent<Text>()` in a `(Text)` cast before setting `.color`. I'm removing the casts in both files so the same kind of call is written the same way everywhere.

I considered caching the component in a field instead, but that would be a real change in behaviour and needs its own reasoning. Dropping the casts is a pure no-op. Null handling stays the same: a missing component gave a null before and still gives one, and calling `Load` or setting `color` on it fails in the same place. Other scripts probably use the same pattern and are worth a grep. No new test is needed. Checking that the project compiles and the menus still load the "Tutorial" and "Game" scenes is enough.